Loading a MOT file can leave data out of the blocks that get sent. A record that starts in one 128-byte block and runs into the next never gets that next block queued. Bytes near the top of the external flash range are also never sent. Both cases silently drop firmware data when writing flash. Every accepted byte should reach a send block.

In MotManeger2, intrFls_ExistAddrMax and extrFls_ExistAddrMax record the highest record start address seen, not the highest byte written. makeSendData drops every block whose start address is above that value. So a 32-byte record at 0x1F0 marks the maximum as 0x1F0, and the block at 0x200 holding its last 16 bytes is dropped. Separately, EXTR_FLS_SIZE is 2097136, which is not a multiple of 128. makeSendData covers only 16383 whole blocks, so everything from offset 2097024 up is lost, including data just below EXTR_FLS_END_ADDRESS. I will track address + datasize - 1 as the maximum instead. I will also set the external size to the full 2 MiB rather than trimming the end address. The accepted range stays inclusive to 0xa01fffef, and the 16 bytes past it stay 0xFF in the final block.

The test should load a record that crosses 0x200 and a record at 0xA01FFFE0, and expect 5 + 16384 send blocks. Block 4 should start at 0x200 and begin with the record's second half. The last block should sit at 0xA01FFF80 with the record's bytes at offset 96.